The service locator has no place for a rewarded-video provider. Game code and the boot test cannot reach rewarded video through the same static entry point they use for ads, records and Facebook. It needs a slot there that boot fills and starts, so callers can request and show rewarded ads.

The static ServiceLocator holds one field per service: Achievements, Wizzo, Ads, Record, Facebook and the others. Boot assigns these, and game code reads them. A Unity Ads-backed implementation of IFyberContract now exists. The boot test expects ServiceLocator.Fyber.IsReady() to be true after the Boot scene is built. Without a field for it, that contract cannot be reached the way the rest are.

I add a public static IFyberContract Fyber next to Ads, typed by the interface and not the concrete UnityAdsFyber, so the backend can be swapped. I also add a using for GALTARIO.Common.Service.Record. This is probably needed because IRecordService lives in that namespace. Boot code elsewhere still has to assign Fyber, and that needs a check. Until it does, the field stays null and callers would fail. The test pins down that the field is set and ready once the Boot scene is built.